The IPv6 comparison in IPSecRule.Equals() is hard to follow because the two split arrays are named array1 and array2. A reader has to trace back to the Split calls to learn which holds the device address (dv_ipv6) and which holds the rule's value (tr). The nearby comment already explains the gap-matching in terms of "dv" and "tr". The code should use the same terms so the logic reads directly against that explanation. This is a readability cleanup and must not change how any address compares.

Today Equals() splits dv_ipv6 and the lowercased tr on ':' into array1 and array2. If array1 has exactly 8 groups and the lowercased dv_ipv6 equals tr, it returns true at once. Otherwise it walks both arrays. At the first empty group in array2, it counts the run of empty or "0" groups in array1 against the run of empty groups in array2. Every other group must match as an exact string. At the end it rejects the match if j < array1.Length. The comment describes all of this as "dv" against "tr", but the code says array1 and array2, and the reader has to do the mapping in their head.

I will rename the arrays to dvGroups and trGroups, a pure identifier change. Every comparison, bound and early return stays exactly as it is. This includes the Length == 8 shortcut, the firstEmpty guard and the final j check. I am deliberately leaving array1EmptyCnt and array2EmptyCnt alone so the edit stays small and mechanical, even though their names now echo the old array names. They probably deserve a follow-up rename. The split logic in the other file gets the same kind of treatment: s1 and s2 become beforeGap and afterGap, with no change in behavior.

Because nothing in the logic changes, existing tests should pass unchanged. A test worth keeping or adding covers the comment's own example, dv "2001:db8::1" against the compressed tr. It should also cover a full eight-group exact match, and a case where dv has leftover groups, which should give false.